Flashlight lamps currently swap their renderer's material between "on" and "off" every time the light toggles or breaks. We want to drop that visual swap so each lamp only turns its light on or off, with less per-lamp setup and less to go wrong.

Today Refresh walks every Lamp, computes lit as ON and not broken, enables the Light L from that, and, if a Renderer R is set, assigns MOn or MOff to R.material. Assigning through material probably makes a per-renderer copy on each toggle. Each lamp also needs three extra references filled in, and a missing MOn or MOff would clear the renderer's material. I am removing the R, MOn and MOff fields from Lamp and cutting Refresh back to setting l.L.enabled to ON && !l.broken, keeping the null check on L. I prefer this to a sharedMaterial swap or an emission toggle, because the request is to drop the visual change, not to rework it.

The multisync path stays as it is, so SendMulti still fires when multisync is set and mainscript.M.multi is true. Other code that reads Lamp.R, MOn or MOff needs a look, since it would stop compiling. Prefabs that had those fields set will quietly lose the values, and lamp meshes will then keep whatever material they were authored with. A test should confirm that a lamp's Light is on only when ON is true and the lamp is not broken, and that a lamp with no Light assigned causes no error.